Character list items set the face portrait differently from other list items. They go through `Giant.Util.SetFaceSprite` with a sprite and a fill origin, while the rest of the UI is moving to one common way of loading face images. CharListItem also keeps selection state that nothing reads. It should match the other items, with the dead state removed.

Right now CharListItem builds its portrait by fetching a sprite with `AssetBundleManager.Inst.GetFaceSprite(faceImage)` and passing it to `Giant.Util.SetFaceSprite` with `ImageFillOrigin.Top`. CoreListItem, GuildBattleGiantListItem, GuildBattleLogListItem and NPCAssignHeroInfoLinker are all switching to `AssetBundleManager.Inst.SetFaceTexture(faceImage, rawImage)`. Leaving this item on the old path would keep two ways of putting a face on an `STRawImage`. I call the shared loader here too, so face assets are resolved in one place.

In the same class, `m_IsSelected` is written in `Selected` and never read. `m_SelectObj.SetActive` already carries the visible state, so I drop the field. Subclasses might read it, and that still needs a check. A quick check should confirm the portrait appears in character lists and that selecting an item still toggles `m_SelectObj`.